The report layout code has two local names that make it hard to read. The height estimate for the closing block (end line, signature, declaration, boxes and review lines) is called `concl1`, which reads like a typo for the review-line list `concl`. The page total used for the running header is `totalPages_`, with a trailing underscore that suggests a field or a shadowing workaround. I want both renamed to say what they hold, so the page-break and "page x of y" logic can be followed at a glance. Report output must not change.

In the report builder, the closing block's height is estimated as 178 plus 10.5 per entry in `concl`, and the result goes into `concl1`. That value is used once, in the check `y + 30 + concl1 > BodyBottom` that decides whether to open a new page. Since `concl` is the list of review lines, `concl1` looks like a copy of that list or a slip of the keyboard, not a height in points. Later, once every page exists, `doc.Pages.Count` is read into `totalPages_`. That value bounds the loop that draws the logo, title and "page x of y" on each page, and it is passed to `L(m, "page", ...)`. The trailing underscore is unclear and suggests a clash with some other name that I should check for.

I will rename `concl1` to `closingHeight` and `totalPages_` to `pageCount`. Both are locals with a single purpose, so only their uses change. The arithmetic, the comparison against `BodyBottom` and the loop bound stay exactly as they are. I considered going further, for example pulling the 178 and 10.5 constants into named values or moving the height estimate into a helper. I am not doing that here: the comment above the check already explains those numbers, and a pure rename keeps the review trivial. Before settling on `pageCount`, I need to confirm it does not clash with another member or local in the method, since that clash may be why the underscore was there.

There are no edge cases, because the behaviour is identical. The page is still read after the last possible page break, so the end line and the running page numbers still agree. A regression test should render reports both with and without review lines near the break threshold the comment gives (y ≤ 337.28 for a listing without a review). It should compare page counts and the "page x of y" text against output from before the rename.